The house and shop tests reach the home screen by setting the "TutorialSate" flag to "Y" and skipping the tutorial. They then top up gold, gems and honor before each step and assert absolute balances such as "0" or "50". Real players never reach the house that way. The tutorial's chest, its hero purchase and its rewards are never exercised, and the tests break as soon as any starting balance differs. The tests should play the tutorial through as a player would, confirm it ends, and check each purchase or reward as a change from the balance the player actually holds.

Today `ToHouse` calls `ToBattle`, writes "Y" into "TutorialSate" through `csPlayerSecure`, then taps map and home. The comment explains why: the tutorial's guide blocks every other button, so the flag skips it. Most tests then use `Give` to add currency (1000 gold, 100000 gold and honor, 253 gems, 150 honor) and compare `Cash(...)` against fixed strings. Several also assume the player starts at zero, for example "0" gems in J24, J30 and J31, and "0" honor in J19. These checks only hold on a save where the tutorial never ran. None of the tutorial flow itself is ever executed.

I want `ToHouse` to run the tutorial end to end as a script of `wait`, `call` and `listen` steps. The script presses `csTutorialController.ButtonActionEnter` at each advice and waits for the hero, move, attack and skill animation events. It takes the chest with `csChestButtonSetting.ButtonActionBoxGet`, opens it through the item tab with gems, and steps through the chest's items. It buys a hero through `csHeroBuyController` with RESULT=1, closes the shop, and goes home. After that I assert that "TutorialSate" reads "Y". That proves the tutorial set the flag itself rather than the test forcing it. Then I tap home once more and assert that a `csHouseController` exists. I keep the script as a static string array so `Run` can take it whole and the sequence reads in one place.

Once the tutorial runs, balances are no longer zero and no longer predictable from the test's side, so fixed values cannot stay. I replace `Give` with a `Count` helper that parses `Cash` into an int. Each test records gold, gems or honor first and asserts the difference. J12 expects the label price plus 500 for the slot. J20 expects 100 honor, J21 the slot price and J25 253 gems. J27 expects 90 honor, J28 30000 gold and J29 700 gems. The "unpaid" tests expect the balance unchanged. This also stops hiding affordability: the purchases now spend what the tutorial and the earlier battle actually leave. If those rewards probably fall short for J25, J27 or J29, the assertion will fail and show it, rather than a top-up masking it. Two inputs are not currency a player earns here, the ten dark gems for J16 and the `ShopFreeBox` for J26, so those tests keep adding them directly through `csCashItemInfoManager`. J28 needs "YearSalary" at exactly 1000000, so it adds only the difference from the current count.

The tutorial's own hero purchase shifts the hero indices. J13 now buys the third hero, at button index 2, expects three heroes, and reads the name of hero 2. In J12, one hero stays in the field after the other moves into the house. So I check `GetHouseHeroCount` is 1 and `GetHeroInfo` is single, not empty. J12, J14 and J15 start from `ToLaterBattle` instead of `ToBattle`, so the battle they act in is past the tutorial. Otherwise its guide would probably still block them.

J15 and J26 tighten to "gold went up" instead of a loose check that something is non-zero. That is a claim that these chests pay gold, which the assertion will confirm or refute.

The tests should pin several things. The tutorial completes through its real buttons and ends with the flag set. The house loads afterwards. Every spend or reward changes the balance by exactly its stated amount from wherever it started. This matters especially if the enemy-stage changes elsewhere alter how much the earlier battle yields.